The prefab registry for the headless harness is still empty: its Register method does nothing. Match code loads prefabs by name through PhotonNetwork.Instantiate, the Photon wrapper and Resources.Load, and the match scenes hand prefabs to their objects. With the registry empty, nothing can spawn a player, bot, NPC, pickup, projectile or HUD row, so an offline bot match cannot run. Registration should build each prefab the match needs from the game's real classes, with enough wiring that their Awake and Start run without null references. Only then can we run a full match in tests and check the log for errors.

Right now Register is an empty method behind a placeholder comment. Anything that asks the engine host for "Player", "NPC", "Bomb", "Ability_Dash" and so on gets nothing back. The match-scene builder I'm writing alongside this also needs direct references to some prefabs: the bot controller for BotManager, ability prefabs keyed by EAbilityType for AbilityManager, and stats bars and scoreboard rows for the HUD. So the registry has to do two things. It registers prefabs by name, and it exposes the ones scenes wire in as public static fields, plus an abilities dictionary.

I'm building everything from the game's real MonoBehaviours rather than stubs. The point is to exercise the real code. The catch is that those components expect inspector data. Serialized references, arrays, animation curves and locators all have to be present or Awake throws. For networked prefabs the PhotonView has to come first, because Awake reads the view id. I'll put a Networked<T> helper around that ordering. Where T is PhotonView itself, as with Charge, it returns the view rather than adding a second one.

Setting every field by hand wouldn't scale, so I'll lean on SceneKit.Blank and add a Fill pass on top. Fill walks the component's declared serialized fields up to the engine assembly, covering public fields and fields marked with SerializeField that are not static, readonly or non-serialized. Any empty array whose element type is a concrete engine object gets filled with a_count blank elements, three by default. GameObject elements become child nodes. Transform elements become child transforms, and other components get added to a child. Under a RectTransform owner the child is a UI node. Bomb and Hook pass a count of one. Whatever isn't a component or GameObject is created directly and its temporary child destroyed. The task leaves nothing to cover beyond this, and Fill ends by calling SceneKit.Blank.

Some things need real values, not blanks. Fighter art needs an Animator whose controller carries a clip with a frame rate, because AnimateAtImportedFramerate reads it. UnitArtObject needs its weapon, left-hand, hat, face and tail locators. ArtContainer needs its renderers and a death PFX prefab. The player and bomb need non-trivial curves. WarriorTransformView needs position and rotation sync enabled. Bots also need a NavMeshAgent. For controllers I'll reflect over Controller's public GameObject fields and give each its own prefab, since the controller copies these in Awake. Specific effects then get their extra components: Flag on flagHeldPFX, PFXPauseResume on shieldPFX, and a SlamWarmupDisplay with a friendly tint for the slam warmup. Pickups get their type, with healthType set only for PickupHealth, and share the pickup art. The two pickup spawners differ only by their override: None for the normal one, Flag for the flag one. SlamAbility needs its radius prefab set after the dictionary is built.

One edge case is the HUD. Those prefabs must be created with a RectTransform so UI layout code works, which means registering them through EngineHost.RegisterPrefab instead of CreatePrefab. The EOR entry's button has to be wired to OnSelect. The medal UI's animator needs the same single-clip controller, which is why Animated reuses any existing Animator. The stats bar gets every StatusEffectTypes value as its display priority.

For the test, the offline bot match is the right pin. Start a single-player game, wait for MatchFFA to become the active scene, run it for twenty seconds, and assert the log holds no Exception or Error lines. That covers Awake wiring for every spawned prefab. It also covers bots actually fighting, spawning NPCs and pickups, and hitting HUD rows.